The staff daily meal entry form (F_HR_0902) is only an empty shell: it shows a title and nothing else. Meal registrations cannot be created or edited. The form should let users record one meal entry per employee per day, covering booked and eaten breakfast, lunch and dinner plus remarks, and save it through the service.

The proxy interface can already search daily meals through SearcStaffDailyMealInfo, so the list form F_HR_0901 has data to show. Nothing on the client contract can write a meal, though. The entry form only sets Name and Text, and it has nothing to pass a record to. I am adding a save operation to the interface. It takes the new StaffDailyMealEntity and a WCFConstant.FormMode and returns HRResultEntity, which matches SaveTargetPostInfo and SaveTargetOrganizationInfo. I am passing the mode rather than adding separate insert and update methods because the form decides between new and edit, and the existing save methods already work that way.

Every implementer of this interface needs the new member. That means the real proxy, probably a service-side method, and any stub used in tests, and I still need to check each of them. Edit mode has no record ID, so the service probably has to find the row by staff and meal date. Tests should show that new mode clears the entry fields after each save and stays open. Edit mode should load the row for the chosen employee and date, and then close after saving.